When the ship wheel springs back to centre, its last step can carry it past centre, and it only snaps back on a later frame, so it visibly overshoots and jerks. The wheel should settle exactly at centre in one smooth final step.

Each frame, the return logic zeroes angleRotated when it is within 1 degree. Otherwise it checks whether the sign has flipped relative to initialPositive, and if so it rotates by -angleRotated and logs "HIT". Failing that, it steps rotateSpeed toward zero in the initialPositive or opposite branch. So a step larger than what remains carries the wheel past centre, and the flip is only caught and undone afterwards. The overshoot is real, and the fix also relies on initialPositive being accurate.

I would rather stop the overshoot before it happens. When |angleRotated| is no more than rotateSpeed, a full step would cross centre, so I turn the wheel by exactly the remaining angle and set angleRotated to 0. That no longer depends on initialPositive for this case. I still need to check that rotating by angleRotated, not its negation, points toward centre under the sign convention the stepping branches use. The within-1-degree branch stays in place and still zeroes without rotating. A test should set rotateSpeed to 5 with 3 degrees remaining, for both signs, and confirm the wheel reaches zero that frame and never crosses centre.